Two of the string-parsing methods in ParseUtils serialize every call on the shared static Builder, so parsing unrelated strings on different threads waits on the joining code and on each other. Each parse should run independently and return the same results, and the Builder doc comment should name its actual users.

Today the two methods that take a non-empty str do their work inside lock (Builder) on the public static StringBuilder. They clear it with Length = 0 and build each item in it. That lock is what keeps concurrent calls from mixing partial items. It also means every parse, even of unrelated input, queues behind any other parse and behind DelimitedText, ServiceDataCache and ServiceBindingList. None of that state needs to be shared between parse calls.

The smallest fix is to declare a local StringBuilder named Builder at the top of each non-empty branch. It shadows the static field, so the existing bodies stay untouched. The lock and Length = 0 then become redundant but harmless. Removing them would mean rewriting the bodies for no change in behaviour. The doc comment on the static field has to stop saying all three text methods share it and list the real users instead. Empty or null input still skips the branch, so nothing changes there. A test should run many concurrent parses of different inputs, alongside joining calls, and check that every result matches the single-threaded output.